Writing a value to an INI file makes a full array copy of the file's lines just to look up the key, even though the lines are already held in a list. The redundant pre-initialisation of the section-end output also clutters the caller. I want INIWrite to search the lines it already has without copying them, and its behaviour to stay exactly the same.

Right now INIWrite loads the file into a List(Of String), then calls FindKey with Lines.ToArray, so every write allocates and copies the whole file a second time only so the lookup can walk it. FindKey takes String() and loops to Lines.Length - 1. It only reads the lines by index, so any indexable collection would do. Widening the parameter to IList(Of String) lets both arrays and lists pass in directly, and the loop bound becomes Lines.Count - 1. I prefer this to giving FindKey a List(Of String) overload, because a single signature keeps working for any caller that still passes an array. Other FindKey callers probably pass arrays from ReadLines, and those still compile through IList. That needs a quick check.

FindKey already sets KonecSekce to -1 at the start, so INIWrite's own -1 initialiser does nothing and can go. A ByRef variable left uninitialised in VB is fine here. A test should cover three cases and check the written file is unchanged from before: an existing key being replaced, a missing key inside an existing section, and a missing section. The empty-file case, with zero lines, should also be checked.